Many test files repeat their own copy of the same steps to click a button that raises a Yes/No message box and answer it. The copies differ from one another, some exact-matching the button text and some ignoring the ampersand. One waits for the box to close, and the others do not. The wanted outcome is one shared, consistent way to answer such a box from any test, with these scattered copies gone.

Here the test posts form.ResetDataButton.PerformClick() to the UI thread and polls Application.OpenForms for a visible form whose type name is "MessageBoxForm". It then clicks the button whose text, with "&" stripped, is "Yes". Other files do the same through private AnswerYes, ClickMessageBoxButton or Answer helpers. Their details vary: Text == "Yes" exact, Contains("Yes") with Single, and in one copy a final wait for the box to go invisible. That drift makes some tests brittle, for example over mnemonic ampersands, and some racy against the box still closing.

I am putting this behind one Ui.CloseMessageBox(action, buttonText) that takes the action and the button label. The helpers already live on Ui, like AnswerFileDialog, so this fits there. Each call site becomes a single call, and the private helpers go away. The shared helper should probably strip "&" and wait for the box to close. A test should pin down that the Yes answer actually gets the rows back to 221.